Panels outside the hangar HUD, such as the new run-report pane, cannot draw with the HUD's fonts and text styles, so they look different. Separately, the QA start view should take effect on every launch in a process, not just the first, so relaunching tests open on the requested view.

Today GameHUD's Make and Clone are private static helpers. Make loads the fonts and builds a label style, and Clone re-anchors a style. Any other panel has to rebuild that logic and will drift from the HUD's look. I'll make both public and not copy them, so a shared drawing kit can forward to them and stay consistent with the HUD. The colours it borrows probably need to be reachable too, which still needs a look.

The QA start-view flag, _qaViewApplied, is static, so once set it survives every later GameHUD in the same process. The test harness relaunches the game in one process and resets GameHUD.QaStartView at the start of each test, so a static latch would skip the view on later launches. I'll make the flag an instance field and apply the view at the top of Update, before ForgeOpen is worked out, so the first frame already sees the right view. Enum.TryParse is case-insensitive. When QaStartView is null or not a valid name it still writes the default into _view, so I need to check that the default is the intended opening view. A test should relaunch twice with different QaStartView values and confirm each launch opens on its own view, with null leaving the normal start.